The end-to-end game test suite stops short of three flows players meet every session. The first is upgrading a second building while the only builder is busy: the game should offer to finish the running job for gems and then start the new upgrade. The second is boosting a single mine, and then all barracks at once, for gems. The third is opening the info panel on the headquarters and seeing its level's stats and its fill bars. These flows span client and server and break easily, so each needs a test that proves both sides agree.

The test class already drives the game through a fixture. That fixture taps named UI actions, runs the loop until a condition holds, and reads both the server's view of the player, through Server(game, type) and game.Player, and the live scene objects, through Live<T>(id). Earlier tests in the same class already check that spending gems lowers game.Player.Gems. Upgrading with a busy builder, boosting, and the building info panel have no coverage yet. So I am adding three facts, numbered on from the earlier jobs as 23, 24 and 25, that reuse the same helpers and don't touch the fixture.

For the busy-builder case I start an upgrade on the gold mine (type 1) and wait for isBeingUpgraded. Then I try to upgrade the oil mine (type 2). The server should refuse with 204, and the client should raise the buy popup, not start the job. So I wait on buyPopUpWindow.gameObject.activeSelf and check that the oil mine's BuildingTs is still 0, which shows nothing started early. Tapping the buy button finishes the gold job for gems. After that, both the server record and the live Mine should be at level 2, the oil mine should have a positive BuildingTs and be upgrading, and gems should have dropped. I check gold's level on both sides because the real risk is the client freeing the builder while the server never finished the job.

For boosting I tap a mine, then BoostButton, then confirm in the popup. I wait for IsBoosted() on the live mine, and check that the server's BoostTs is later than GameServer.Reply.Now(). Gems should be lower and the popup should be closed again. Then I take a fresh gem baseline and boost all barracks (type 14) through BoostAllButton. The edge case here is that every barracks must be boosted, not just the one I tapped. So the assertion runs over all of game.Player.Buildings with Type 14. Last, I wait until UserData.Instance.Gems matches the server so that a client gem count that lags or drifts shows up as a failure.

For the info panel I tap the headquarters (type 18) and then InfoButton. The panel should be active and BottomButtonsManager hidden. I compare totalHealth and totalGold on the live Headquarter against StaticData's level data for hq.Level - 1, because levels in the static data are probably zero-based. That off-by-one is exactly what the test should catch.

The bars are the part I have to think about. I collect the SliderObject children and read each one's private mainSlider value through Host.Scenes.Get, then expect health, gold and oil ratios in that order. I cast the gold and oil currents to float so the division doesn't truncate to zero. This assumes the child order is health, gold, oil, and I need to confirm that against the panel prefab. If the order isn't fixed I'll match the values some other way.

Each test opens its own GameFixture in a using block, so state doesn't leak between them. Every wait is on a RunUntil condition instead of a fixed delay. None of these tests assert an exact gem price. They only check direction and that client and server agree, so they won't break when the price tables are tuned.